When the Cougar fires its super power at an enemy that is marked but far away, for example 60 m off, the slash never reaches it. The super targeting slows time down, so the shot creeps along and the kill does not land in any sensible window. The player's volley should reach a marked enemy at a distance in about the same real time it takes at normal speed, even while slow motion is on. A regression test should cover this.

WeaponProjectile.Launch moves the shot toward the target's ShootingTargetPosition each frame with Vector3.MoveTowards. It uses movementSpeed times Time.deltaTime, which is scaled time. During super targeting the time scale is lowered, so the step per frame shrinks with it. A distant marked enemy then needs a very long time to reach, and the volley feels broken. I want the travel to use Time.unscaledDeltaTime so the projectile flies at its real speed whatever the slow motion does. I also need to update the class summary, which says it moves in scaled time. I could try to restore the time scale before firing instead, but that would alter the super power's feel and other timing. Changing the projectile touches only the shot itself. One edge case: a pause that sets the time scale to zero would no longer freeze shots in flight. That probably needs a look in whatever pause handling exists.

The test builds a level with the Cougar and the power button, plus one henchman with a marker, and moves its spawn to 60 m along z. It travels to the area and fills the super meter. It gazes at the button icon until IsInSuperTargeting is true, then gazes at the enemy until its UILookAt indicator goes inactive, which means it is marked. It looks away, waits up to 8 s for IsPerformingSuperPower, and then requires enemy.IsDead within 2.5 s. That tight bound is what catches a slow, scaled-time shot.